The shared grid test fixtures leave some important setups untested. The basic initialised grid is always attached to a hosting page first, so setup without a page is never checked. The paging fixture does not turn on the grid's internal rows management. The expanded-parent fixture keeps the default rows range. The fixtures should cover all three cases so these paths are tested.

Right now `InitedGrid` creates a grid and attaches it to a page through `TestGrid.PageWith`. It then invokes `OnInit`, starts tracking view state on `DisplayLayout` and adds bands until the requested count is reached. Because of that, every test built on it runs with a page present. I want the base helper to give a grid with no page, so initialisation and view-state tracking are checked in that state. Before I drop the call, I still need to check that `OnInit` and the callers of this helper cope with no page. Any test that really needs one should probably call `PageWith` itself.

The paging fixture adds five rows and a child under row 3, then sets page size 2 and current page index 2. Pager settings probably only take real effect when `EnableInternalRowsManagement` is on, so I turn it on next to them. The fixture with the expanded parent and the hidden, selected, active child uses the default `RowsRange`. Setting it to 20 gives a non-default value that the tests can check. The tests should pin down which rows fall on the current page and that `RowsRange` keeps its value of 20 through the round trip.